The enumerable extensions can only join items with one separator. Messages that list things, such as groups or condition values in disclaimer rule descriptions, read better in natural form ("a, b and c"). A join is wanted that uses a different separator before the last item.

Today the extensions have `Join<T>(source, separator)`. It returns an empty string for a null source and otherwise calls `string.Join` with one separator. Building "a, b or c" text means every caller has to slice the list by hand. So I want an overload that takes a `lastSeparator`. It should treat a null source the same way the existing overload does.

I materialize the items once as strings with `ToString()`, so a lazy sequence is not enumerated twice. Null items become null strings, which `string.Join` prints as empty. With fewer than two items there is no "last" gap, so the plain join applies. A null `lastSeparator` falls back to `separator`. Otherwise I join all but the final item and append `lastSeparator` plus the final item.

Tests should pin down these cases: a null source, an empty list, a single item, two items (only `lastSeparator` between them), three items, and a null `lastSeparator`.